Special stages unlock against a stale Upoint total. If Upoint changes elsewhere during the same stage-select visit, such as an ad reward or points spent on a stage, opening a special can overwrite that change. A granted ad reward must survive a special unlocking.

ToSpecialStage keeps its own Upoint field. The unlock check in the per-frame status branch compares it against stage.normaPoint, and so does the helper that checks a single special stage by id. When a special opens, the open path writes that field back with PlayerPrefs.SetInt("Upoint", Upoint). The ad reward probably adds to PlayerPrefs directly. So with 150 saved and a reward that should bring the total to 250, the cached value stays at 150, and the save path can put the old figure back. Spending on a stage causes the reverse: a special can unlock against points that are already gone.

I'll treat PlayerPrefs as the single source of truth. Both unlock comparisons will read it. The open path will stop writing Upoint at all, because opening a special only checks the threshold and does not spend anything. The open count is still persisted. The +500 path will add to the stored value rather than the cached one, and still cap at 999999.

The new test starts at 150 and takes the ad reward. It then opens the slider tutorial, whose threshold is 200. It should assert that the open count is 1 and that Upoint is still 250. A companion test should check that points spent on a stage block that special.